In BarriereStand, the node limit of 10000 and the descent depth cap of 256 are written as bare numbers. The limits of the accessibility tree should live in one named place that both the tree and its snapshot use. Then they cannot drift apart, and their meaning is clear when reading the code.

BarriereStand hard-codes two limits today. The constructor adds nodes and throws an ArgumentException for `weitere` once `mengen.Count > 10000`, with the message "Mehr als 10000 Knoten." The lookup that walks down from `Wurzel` stops after 256 levels, so a cycle in the child ids cannot loop forever. Both numbers are really properties of Barrierebaum, and nothing ties them together. I'll refer to `Barrierebaum.MaxKnoten` and `Barrierebaum.MaxTiefe` rather than keep private constants in BarriereStand, so there is one source for the limits. This fits the wider cleanup of magic numbers, such as the `0xFBFF` mask becoming `~BarriereEigenschaft.Rechteck`.

Those two constants must exist on Barrierebaum with the current values, 10000 and 256. Behaviour must not change. The check still runs after adding, so 10000 nodes including the root pass and the 10001st throws, and the message text is the same. A test should build exactly 10000 nodes without error, confirm that one more throws, and confirm that a cyclic child chain still ends the descent.